Groups added or renamed from the goods group tree (opened with F2 from the good form's group box) never show up in the tree that is open. Once they are made to show, no group should be listed twice. A group picked there should still be filled into the good.

Today frmGoodGrpEdit calls Add_Tree and refreshes on a brand-new frmGrpGoodTree instead of the open one, so the user never sees the change. I am pointing it at the form that owns the edited node, cNode_.TreeView.FindForm(). That exposes a problem in Add_Tree. For top-level groups it reads every child of ParentKey and calls Nodes.Add for each one unconditionally. Run against a live tree, it would list every existing sibling a second time. TreeNodeCollection does not reject a duplicate key, so nothing would fail; the tree would simply show duplicates.

I could clear the parent's children and reload them, but that throws away the existing nodes and whatever state they hold. Skipping any key that IndexOfKey already finds is smaller and keeps the depth-based image for new nodes. The Else branch below reads its children the same way and probably needs the same check.

In frmGood, WhichOpenForm has to be set before outcall, because the tree reads it while its dialog is open.

A test should cover these steps:
- Add a group whose first save has no name.
- Add a second group.
- Rename one of them.
- Check that each appears exactly once under the root each time.
- Pick the renamed one and check it lands in the good.